Across the site's code-behind, startup-script keys like "sdf", "asdf", "dasf" and "sadfe" are keyboard mash, and temporaries are called things like bll2 or ms. A helper is even spelled "RecommandStr". Nobody can tell what a given alert registration or variable is for. Give these meaningful names with no change in behaviour.

On the product detail page, the same "该商品已经不存在！" alert is registered under the key "sdf" in two places. The first is when P.ProductID is 0. The second is when the product's Status is -1 and the viewer isn't a recognised admin. The category BLL instance is named bll2. I'll rename the key to "productGone" and the instance to bllCategory. I'm keeping "productGone" for both calls because they emit the identical script. Sharing a key is fine here, because each branch returns right after registering, so only one registration happens per request.

The wider cleanup uses consistent names across pages: "productGone", "tagAdded", "saved", "loginFailed" and "wrongPassword". Four more renames go with it: RecommandStr becomes RecommendStr together with its call sites, ms becomes model, and the other bll2 instances become bllProductTag and bllTags. Script keys only need to be unique per type on a page, and string keys can't break compilation, so any risk sits in the identifier renames. Every reference must be updated, or the build fails. There's no new behaviour to test. A check would just confirm the page still alerts and redirects for a missing or unapproved product.